The question-loading code in the Manager class and the three answer-button handlers carry needless clutter. A three-element answer array is allocated and then immediately overwritten. Each button handler copies its label text into a throwaway local and wraps the comparison in redundant parentheses. This is a tidy-up only. Scoring, label filling and question selection must behave exactly as they do now, and the code should read more directly.

When a question is picked with Random.Range over preguntas.Count, the code declares respuestas as a new string[3] and later reassigns it from preguntas[random].getRespuestas(). The fresh array is never read, so it is a wasted allocation. Declaring the variable at the point of that assignment makes the flow clearer. The surrounding comment already says the array is used by reference and only read, and that stays true. Respuesta1, Respuesta2 and Respuesta3 are still filled from indexes 0, 1 and 2. One edge case carries over unchanged: if getRespuestas returns fewer than three entries, the indexing fails exactly as before.

In Boton1, Boton2 and Boton3, a local copy of each label's text is compared to respCorrec with extra parentheses. I compare the label text directly instead. C# string == is value equality either way, so Aciertos increments in the same cases. Nothing outside these methods needs to change. A test should confirm that pressing the button whose label matches respCorrec increments Aciertos by one, and that the other buttons do not.